Several assertions compare a boolean against a local constant that is always true, for example the collider's trigger check, the lesson check in the tutorial trigger, and the audio settings category check. These constants add nothing and make simple checks harder to read. Each assertion should test its condition directly, with the same behaviour and the same messages as now.

In TutorialTrigger, Awake declares DefaultIsTrigger = true just to assert that collider.isTrigger == DefaultIsTrigger. OnTriggerEnter declares DefaultLessonExpected = true to assert that Lesson.Value.HasValue == DefaultLessonExpected. Comparing a bool to a constant true gives the same result as the bool itself, so these locals are only noise. The same pattern shows up in TutorialDispatcher.Awake, which uses a mutable local TRIGGER, and in AudioSettings.UserSettingChanged, which uses const yes. The base Awake repeats the collider asserts that the override also makes. I'm leaving that duplication alone because this cleanup is only about the constants.

I'll assert the boolean directly in each place rather than keep a shared named constant, since the name explains nothing the condition doesn't already say. The short-circuit guard collider == null || … stays, so a missing collider still fires only the no-collider asserts. The skill unlocks and the HasValue && tutorialManager != null guard stay untouched, and the messages stay the same. Other files probably hold similar comparisons and need a look. There's no behaviour change to test. At most, a check could confirm that the asserts still fire for a non-trigger collider, a missing lesson and an unexpected category.